The static helper class in PocketFtpServer.Classes that loads providers, renames accounts, saves allproviders.cfg and starts music playback is hard to read. Parameters and locals are called p, sc, s, sky, ph, sw, tmp, prov3 and item2. The private provider loader's name is misspelled as InsertProvder, and the public playback entry point is spelled DoplayFile. There is also a computed local that is never used. I want the names to say what they hold and the spelling fixed, with behaviour left exactly as it is, so the next person changing rename or playback logic can follow it without guessing.

This class does a lot with very terse names. SetName takes p and sc and keeps its warning text in s. The provider loader and saver both call their stream sw, although one is a BinaryReader and the other a BinaryWriter. The type id read from allproviders.cfg is called tmp. The built-in providers are prov3, prov4 and prov6, and the audio track built while scanning a folder is item2. None of this is wrong, but reading SetName's retry loop means keeping in mind that s is the warning passed back into ShowAskForText on the next pass. That is the kind of thing a name should carry.

The plan is a pure rename with no logic changes. SetName's parameters become defaultName and provider, and s becomes warning. The reader and writer get names that match their type, and tmp becomes providerType. The three built-in providers become isoProvider, phoneProvider and sdCardProvider. item2 becomes track, and foundIndex becomes foundTrack, because it holds an AudioTrackItem and not an index. Single-letter parameters such as p in changeFolderFromTile, clearString and doPlayFolder get descriptive names. I will also fix the spellings: InsertProvder becomes InsertProvider, and DoplayFile with its fileToplay parameter becomes DoPlayFile and fileToPlay. The comments that mention InsertProvder or refer to "the folder p" need the same update, or they will point at names that no longer exist.

Two small cleanups go along with the renames. In HasSDCard the boolean card only feeds SetResult, so I can pass the count check straight in. In the non-device branch of ChangeFolderToCurrentTrack a string tmp is built from ApplicationData.Current.LocalFolder.Path and never read. Dropping it changes nothing the method returns or navigates to. The only difference is that LocalFolder is no longer touched on that path, and I consider that harmless. I am not restructuring anything further, for example replacing the repeated Where(...).Count() calls in SetName with Any() or a single query. That would be a behavioural review rather than a readability one, and I would rather keep this change easy to verify.

The main risk is the rename of a public member. DoPlayFile is public static, so every caller in the project has to move to the new spelling. I still need to search for DoplayFile in other files, pages and any background agent that might reach it, before treating this as self-contained. InsertProvider is private and only called from LoadProviders, so that rename is local. changeFolderFromTile, doPlayFolder and AddNewProvider only change parameter names, which does not affect C# callers unless they use named arguments. I should still check for those, because something like sky: would stop compiling.

The edge cases are about keeping behaviour identical. SetName has to keep the same ordering. It assigns Account before the clash check, restores oldAccount on cancel and on a clash, and re-keys the dictionary entry from oldName to the new Name only when the provider appears exactly once. The read and write order of allproviders.cfg must stay the same: version, count, then a type int and a unique-id string per entry. Otherwise existing saved accounts would fail to load. HasSDCard must still return false when the device query throws.

For verification, existing behaviour is what to pin down. Renaming a provider to a free name should complete with true and re-key the dictionary. Renaming to a name held by another provider should show the already-in-use warning and leave Account unchanged. Cancelling should restore the old account and complete with false. A save-then-load round trip of allproviders.cfg should restore the same cloud providers. Beyond that, a clean build is the real check that all references to the renamed public method were caught.